The bot spawner is harder to read than it needs to be. The field that holds the summed spawn weights is misspelled as "AllChanches", and the unique-spawn branch stores its chosen prefab in a one-letter variable, `U`. Several `Instantiate` calls also end in `as GameObject` casts that add nothing. Other scripts in the project have the same kind of clutter. I want these tidied so the spawn logic reads plainly and is easier to maintain. Spawning must behave exactly as before: the same weighted type selection, distance checks, parenting and object names.

In its setup, `SpawnBot` adds up `ChanceWeight` for every allowed entry in `spawnBotInit.botsToSpawn` and stores the total in the `AllChanches` field. Later it rolls `Random.Range(0, AllChanches)` and walks `AvailableBots`, subtracting weights until the roll goes negative. The comment on the fallback default also uses the misspelled name. In the unique-spawn path, `U` is the first or second entry of `uniqueSpawnObjects`, chosen by `PerfomanceChecker.PerfomanceGrade >= 3`. It is then instantiated, and its name is copied onto the clone. Each of the three `Instantiate` calls that assign to `g` ends in `as GameObject`. None of this is wrong. It just makes the weighted pick and the unique spawn harder to read.

I rename `AllChanches` to `AllChances` everywhere, including the comment that explains the zero-total default. I rename `U` to `uniqueObject`. I also drop the trailing casts. The argument passed to `Instantiate` (`uniqueObject`, `botToSpawn.prefab`) is probably typed `GameObject`, so the generic overload already returns `GameObject` and the cast is a no-op. I still need to confirm that `botToSpawn.prefab` and the `uniqueSpawnObjects` elements really are `GameObject`. If either is declared as `Object`, removing the cast breaks compilation. I considered also renaming `PerfomanceChecker` and `PerfomanceGrade`, but they belong to another class and have wider reach. I'm leaving those alone and limiting this file to the names it owns.

The risks are small but real. `AllChanches` has no access modifier, so it is private. It is probably not serialized, and renaming it should drop no inspector data. I'll still check for a `SerializeField` attribute elsewhere, and for any reflection or string lookup that uses the old name. When no type is allowed the sum is zero, and `Random.Range(0, 0)` returns 0. The roll then falls through to `botsToSpawn[0]`, and the rename must not disturb that path. The same cleanup runs through other scripts: unused locals around `Instantiate` and `new GameObject`, generic `GetComponent` instead of string or `typeof` lookups, and redundant parentheses and casts. Those edits should be kept behaviour-neutral in the same way.

There is no new behaviour to test, so a test should pin down that nothing changed. With fixed weights such as 5 and 3 and a forced roll of 6, the second type must be chosen. A zero total must fall back to the first entry. At grade 3 or above the unique spawn must use `uniqueSpawnObjects[1]`, and below grade 3 it must use the first entry. Spawned objects must still be parented under `trBots` and carry their prefab's name without a "(Clone)" suffix.